The sequence helpers give us a single item as a sequence and random ordering, but there is no way to draw one item at random according to per-item weights. The new prize wheel needs to pick among slices not yet won by weight. It would also help to have a non-null, non-empty check on collections and a ForEach over a dictionary's values. Without these, callers each write their own loops.

Today the helper class offers a single item as a sequence and shuffling (Randomize/Shuffle) that uses an optional Random with sharedRng as the fallback. Nothing picks one item with probability proportional to a weight. The spinner building's PickSlice over the unclaimed slices is the obvious consumer, though how it calls this still needs a look. Shuffling and then taking the first item would ignore the weights, so I am adding WeightedRandom with a weight selector and the same optional rng / sharedRng fallback as Shuffle. It copies the source into a list once, because the sequence is walked twice. It sums Math.Max(0, weight) to get the total, rolls NextDouble() * total, and walks the items subtracting each weight until the roll falls below one.

Edge cases: items weighing zero or less are clamped to 0 and skipped by the w > 0 check, so they are never returned. If the total is 0, the roll is 0, nothing qualifies, and the method returns default(T), as the doc says. An empty source behaves the same way. A test should pin down three things: zero and negative weights are never picked, all-zero weights give default, and with a seeded Random the draw frequencies track the weights. I am also adding IsNotEmpty, which treats null as empty, and a ForEach over Dictionary.ValueCollection that mirrors List.ForEach. The class summary gets updated to mention the weighted draw.